The database backup, restore and sync jobs have no tests that run them end to end against real SQLite files. We want such tests, so that regressions in the maintenance flow are caught. They need to seed rows into the user database and read results back.

The test class for SqlApplyOldDatabaseSetting in the Lorvolin.Bus.Asx.Logic.Setting.Tests namespace already has two small helpers. Exec opens a SQLiteConnection through DBConnection.MakeConnectionString and runs a statement. Query does the same and returns a string result. Both are private static, so only that class can use them. The new DatabaseMaintenanceTests needs the same thing. It inserts a row into T_MUSER2 before a backup and probably checks contents after a restore.

I could copy the helpers into the new class. I would rather widen both to internal and pull them in with a using static. Then there is one copy, and it stays inside the test assembly. No other change to this file is needed. In the same way, CopyDatabase in the logic project becomes internal, probably so the tests can reach it. That would need the test assembly to have access to internals, which still needs a look. The tests should pin down that a backup holds both the databases and the settings, and that a cancelled job leaves the live databases as they were.